The probe loses printers and sometimes fails outright. If a batch upload in setServerPrinters gets a non-OK status or throws, the printers in that batch are dropped from res.prts, so a later retry never sends them. Building the printer list from the SNMP replies can also break if replies are still arriving, and a printer with no reported name crashes the name logic. Failed printers should be kept, and these cases should be handled cleanly.

Right now setServerPrinters moves up to 10 printers at a time out of res.prts into f, posts them, and clears f only after an OK response. On a bad status or an exception it returns false while f still holds that batch, so those printers are gone. Earlier batches were accepted, so only the current batch matters. Inserting f back at index 0 of res.prts on both failure paths keeps the list in its original order and leaves it ready for a retry. I'd rather do that than rebuild the list from a snapshot, because the accepted batches should stay removed. A test should fail the second of three batches and check that res.prts then holds that batch's printers followed by the ones never sent.

The foreach over res1 walks a live collection. Replies are probably still being added by other threads, and that would break the enumeration. Taking a copy under lock(res1) and looping over the copy keeps the lock short. I still need to check that every writer to res1 locks on the same object. Otherwise the copy does not help. Last, the name code calls p.name.Trim() even though p.name can be null. Treating null as empty sends it through the existing fallback to model and then to the IP-based name. p.model.Trim() has the same risk, and I should look at it too.